The most recent Inex event is shown with a wrong timestamp. When events load, whether on the initial load or on a plain refresh, the newest event is published as the "last event", and then its timestamp is adjusted a second time together with the rest of the list. The last event and the list entry should each show the correct time, with the adjustment applied only once.

Today, when the first event in `response.Data` is not null, it is passed to `ProcessAndPublishLastEvent`. This happens both in the initial-load branch and in the branch without a license plate search. Afterwards `response.Data?.ForEach(AdjustTimestamp)` runs over every event, including that same instance. `ProcessAndPublishLastEvent` probably adjusts the timestamp itself. If so, the shared object gets shifted twice, and the already published last event probably shows that shifted value too. The fix is to remember which instance was published and skip it in the bulk adjustment, comparing by reference. This is the smallest change that keeps both paths as they are. The alternative would be to stop `ProcessAndPublishLastEvent` from adjusting, but other callers probably depend on that behavior, and I still need to confirm it does adjust.

Edge cases: when no event was published, the tracker stays null. Because `!=` is reference comparison here and the data probably holds no null entries, nothing gets skipped. On the append path no event is published, so all events are adjusted as before. I also need to check that `ForEach` works on the `IEnumerable` that `Where` returns, since `List.ForEach` does not. A test should check that the first event's timestamp is shifted exactly once on both the initial-load and refresh paths, and that the other events are still adjusted.